The DTM instance check dialog only lists instance names, so while the project is online a user cannot tell from it which DTM instances are in the flagged state (probably holding a lock) and which are not. Each row should show that per-instance state next to the name.

The "fdt checkdtminstances" dialog today fills a ListView with one item per DTM instance, and its text is the bracketed device name. The existing test adds DtmLockA and DtmLockB, checks that the command is enabled, opens the dialog, closes it from a timer, and then checks only that both names appear. Nothing in the dialog separates one instance from another. The device names suggest the missing information is lock-related, but the exact meaning of the marker is something I still need to pin down in the dialog code. I plan to add the state as a second column, so that each ListViewItem carries it in SubItems[1]: an "x" when the state applies and an empty string when it does not. A separate dialog or a tooltip would be harder to scan and harder to assert on.

The state probably only means something while online. The test therefore runs "fdt goonline" before opening the dialog and "fdt gooffline" afterwards, so later tests do not inherit online state. It combines text and subitem as "name|marker" and checks that DtmLockA has an empty marker while DtmLockB shows "x". How DtmLockB ends up flagged and A does not depends on setup I still have to check. Offline behaviour of the column also needs a look.